Some of the component code is harder to read than it needs to be. The initial component state is given through the enum's default rather than by name. An exception message carries redundant parentheses. The generic factory uses throwaway locals. A client interface's initialize method calls its ComponentIF variable `name`. I want these read clearly with no change in behaviour, so future maintainers see the intent at a glance.

Today `_state` starts as `default(IComponent_ENUMS.COMPONENT_STATE)`. That is whatever member has the value zero, so a reader has to look up the enum to learn the starting state. I'll write `CTSM_NOT_INITIALIZED` explicitly. I still need to confirm that this member is the zero value. If it isn't, this stops being a pure cleanup and changes the starting state, which anything checking the state before initialization would notice. The parentheses around the `add_iclient` null-client message are redundant, and removing them leaves the text identical. In `factory<T>`, the `my`, `my_type` and `my_rv` locals add nothing. I'll keep one well-named `constructor` lookup for the three-string signature and return the invoked result directly.

Behaviour stays the same, including when `T` has no such constructor: `GetConstructor` returns null and the call fails there as before. I'm leaving that alone on purpose. In the client interface's `initialize`, I'll rename the `name` local to `cif`, since it holds a ComponentIF and not a name. A test should check that a fresh component reports not-initialized, that `factory` builds a `T` from three strings, and that a null client is refused with the same message.